The PlotLab wrapper classes, among them WaterfallMarker, take native handles as int. That cuts off pointers in 64-bit processes and does not match the handle type the VCL base classes use. The handle constructors should take a pointer-sized handle, and the stale Ixvotix.Design import should go.

At present WaterfallMarker has three constructors that take a native handle typed as int: one with a container, one with a container and another marker to copy from, and one with the handle alone. Each passes the handle to its DisplayMarker base and then calls _VCL_InitMembers. An int cannot hold a pointer in a 64-bit process. The base classes in this family, and the new channel-link classes, are being built around System.IntPtr, so these int overloads probably will not bind to the base constructors at all. The fix is to change the parameter to System.IntPtr in all three and keep the bodies as they are. I am not adding a conversion overload, because that would keep the truncation in place.

The file also has a `using Ixvotix.Design;` that the code appears not to need, and I drop it. The sibling wrappers (WaterfallHighlighting, ChannelDataSnapshot, ZoneChannelDataSnapshot) need the same edit, and I still need to find any callers that pass int handles. A test should build a marker from an IntPtr handle whose value is above the 32-bit range and check that the base keeps the same value.